The proposal session handler uses a different vocabulary from the rest of the proposal pipeline. It names message association types, session statuses and Git cache outcomes that no longer match what the session grain enqueues, what stage resolution routes on, and what the timeline recorder switches on. As a result, generation, execution and archive messages may not reach the right start and completion handling, and the "already in this state" guards may never fire. The handler should use the same names as the rest of the pipeline so that transitions, completions and the post-archive Git refresh behave consistently.

Right now the handler's start path treats `Suggestion` and `OpenSpecProposal` as the Openspec stage and skips the transition when the session is already `OpenspecSubmitted`. It skips the execution transition when the session is `Approved`, and it handles archiving under `ArchiveReview`, skipping when the session is already `Archiving`. On completion, the same cases call `CompleteOpenspec`, `SetExecutionCompleted` and `Archived`. After archiving, it refreshes the project Git grain with `clientPaused: true` and the reason "proposal_archive_completed", and logs a warning on an `Error` outcome and on a `StaleServed` outcome.

The rest of the pipeline has settled on other names. The session grain enqueues generation as `ProposalGeneration` and uses `None` for plain messages. Stage resolution maps `ProposalGeneration`, `ProposalExecution` and `ProposalArchive`. The timeline recorder switches on those same three. Because of this mismatch, the handler's cases probably never match real traffic, and its skip guards compare against statuses that the session is no longer put into.

I could keep the old cases as aliases next to the new ones, but that would leave two vocabularies for the same stage. Instead I'll use one case per stage. `Suggestion` and `OpenSpecProposal` collapse into a single `ProposalGeneration` case, and `ArchiveReview` becomes `ProposalArchive`. Each guard should compare against the status its transition actually sets: `Openspecing` for generation and `Executing` for execution. I still need to check that the transition methods really set those statuses, because a guard that checks the wrong status either fires on every message or never fires. The comment about failed validation leaving the session out of the Openspec state needs the new status name too.

On the Git side, the refresh call probably no longer accepts `clientPaused`, so I'll drop that argument and the comment that explains it, and keep the reason string. The outcome checks become `RefreshFailed` and `PreservedStaleSnapshot`. Both stay warnings, and the stale snapshot is still not retried. `Archived` must still be set before the refresh and the achievement run, and each of those must keep catching its own exceptions so neither can undo the archive. Other files with switches on these enums, such as the grain, the stage resolver and the timeline recording, are moving in step. The enum definitions and any remaining callers still need a look.

Tests should cover the following. A `ProposalGeneration` message sent while the session is already `Openspecing` leaves the state unchanged, and otherwise reports `hasStateChanged`. The same holds for execution while the session is `Executing`. An archive completion sets `Archived` and triggers a refresh with the expected reason. The `RefreshFailed` and `PreservedStaleSnapshot` outcomes each log a warning without reverting the archive. A failed validation on generation still completes the Openspec stage.